Some magic values in the main view model are still hard-coded literals. The unexpected-error branch of the speed start logs a bare number, 2020. The exit message is registered under a raw "ExeExit" string while its neighbours use named tokens. These should come from the project's shared named definitions, so codes and tokens stay consistent and a rename or renumber cannot silently break logging or messaging.

Today the catch block in the speed-start path calls LOG.ERROR(2020, ex.Message) and carries a comment that repeats the number. The constructor registers ExeExit with the string literal "ExeExit", while CONTROL_CODE_101, MAIN_UPDATE_PARAMS and the heartbeat timeout already use MessengerToken members. A literal token only works if every sender spells it exactly the same way. A bare log code is hard to trace back to its meaning. I'll switch the log call to a named ERROR_CODE entry, WIN_EXC_SPEED_START, and import GalvaTor.Log, where I take that enum to live. I'll also update the comment so it names the code rather than the number. The registration will use MessengerToken.ExeExit, which fits the style of the lines around it. A similar cleanup is going on elsewhere, for example the no-tips file path moving to Default.ProccessName.NO_TIPS_FILE_NAME.

Behaviour has to stay the same. The ERROR_CODE member needs to map to the value the log consumers expect, presumably 2020. I still have to check how LOG.ERROR is declared and whether it now takes the enum. MessengerToken.ExeExit must equal "ExeExit", or every sender has to move to the same constant, otherwise exit messages would go unheard. I'll search the project for other Send calls that use "ExeExit". The SD_OPEN reset after the error log does not change. A test should check that an exception during start still logs the expected code and resets SpeedState, and that sending on the exit token still reaches ExeExit.